The updater still checks for the "update in progress" marker at a hard-coded location on drive C:. On machines where the application's machine-level files are redirected elsewhere, a silent run never sees the marker and carries on when it should stop at once. The module also no longer builds against the shared FTP download helper, whose success and failure results have been renamed. I want the silent-mode marker check to honour the configured machine location, and the updater to build and handle download results exactly as before. Without both, automatic updates cannot ship.

At startup, after parsing its arguments, the module checks whether "C:\velrelia.maj" exists. If it does and bModeSilencieux is set, it calls End, so a silent run stops while another update is in progress. The path is a literal. Other parts of the project now resolve machine-level paths through a shared configuration helper, which as far as I can tell is Config.CheminMachine. This check bypasses it, so a redirected installation never finds the marker. I will pass the same literal through Config.CheminMachine rather than invent a new path. The rest of the project probably writes the marker through the same helper, and both sides must agree. I still need to confirm that writers of velrelia.maj use it as well, or the check will look in the wrong place.

The second problem is a build break. Every call to ftpProgress.TelechargerFichier sits in a Select Case on FTP_Progress.RETOUR_FTP with TELECHARGEMENT_OK and TELECHARGEMENT_ECHEC branches. The helper now exposes these outcomes as OK and Erreur. I will update the six call sites: ICSharpCode.SharpZipLib.dll, LisezMoi.txt, Patch.exe, PatchVersion.txt, Patch.zip and Install_V3.zip. I considered adding a local alias or wrapper to keep the old names. That would leave two vocabularies for one enum, so I prefer to follow the helper's naming directly.

The behaviour of each branch has to stay the same. On success the code increments iNbFichiersTelecharges and logs "Ok". On failure it logs "Echec" and, for every file except LisezMoi.txt, throws an exception naming the missing file and sVersionPlusRecente. LisezMoi.txt stays optional: a failure is only logged. None of these Select blocks has a Case Else. If RETOUR_FTP gains a third value, the file is neither counted nor treated as an error, just as before. I am not widening that here, but it is worth checking which values the helper can actually return.

While in the file, I will replace DateTime with Date in CreateDir and in the log writer. In VB they are the same type, so the five-second timeout in CreateDir is unchanged. The loop still sleeps 200 ms, calls CreateDirectory, and logs then throws once Date.Now reaches TimeOut. The timestamp in the log writer is also unchanged. This is purely for consistency with the Date style used elsewhere in the module, such as dtDate As New Date.

The rest of the start-up logic is untouched. The check still requires both the marker and silent mode, so an interactive run still proceeds when the marker exists. What else needs doing lies outside this module. The FTP helper must really define OK and Erreur on RETOUR_FTP, and Config.CheminMachine must be reachable from this project. If either is missing, the build fails rather than misbehaving, which at least makes the gap obvious.

A test should pin down the marker behaviour. With the machine location redirected, a marker at the redirected path ends a silent run, and a marker only at the literal C: path does not. Without silent mode, the marker never stops the run. For downloads, stubbing TelechargerFichier should show that OK increments the counter and logs "Ok". Erreur should throw for each required file with the expected message, and for LisezMoi.txt it should only log "Echec" and continue.